Loading the settings or translation file crashes with an index error when an entry's key part has no second field, and the reader never releases the file afterwards. Such entries should load with an empty value, and the file should be closed once reading finishes.

The loader opens the file with a StreamReader stored in a plain local, so nothing disposes it. The handle probably stays open until the garbage collector runs, which can block a later write to the same path. Declaring it with `using var` closes it at the end of the enclosing scope, including on the early exits and exceptions the parser can hit. I prefer this to adding a manual Close call, which would be skipped on those paths.

In the parsing loop, each entry's key is split and `key[1]` is read without checking that it exists. An entry whose key part has no second field throws instead of loading. I will guard with `key.Length > 1` and fall back to an empty string, so `ctrlNames` and `names` still get filled as before. Another file has the same reader and indexing pattern and needs the same two fixes. Tests should load an entry without a value and expect an empty value, then confirm the file can be reopened for writing right after loading.